The single-player controller is full of dead and pointless intermediate state that produces compiler warnings and makes the firing and gun-switching code harder to read. The firing code copies the bullet prefab into a field before every spawn, the dummy spawner keeps an instance that nothing reads, and gun switching sets a local gun index that is never used. The appearance routine also declares two temporaries that nothing uses. The goal is to clear these out so the code is cleaner and warning-free. Behaviour must stay exactly the same: same bullets, same spread, same accuracy values per gun.

The controller has a private field, tempBullet, that Fire assigns from bullet_main before each shot, once ahead of the single Instantiate or the shotgun's three-pellet loop. Nothing else appears to depend on it. The field is only a one-line copy of a public prefab reference, so instantiating bullet_main directly does the same thing. In the spawn method the dummy is instantiated into a local named dum that is never read. In Switch_Guns a local int gun is set to 0 and then to 1, 2, 3 or 4 for Pistol, SMG, Sniper and Shotgun. It dies at the end of the method, so these assignments have no effect. What matters there is main_gun, miss and the SetActive calls. The appearance method also declares bulletTemp and splatTemp, both initialised to null, next to gunLook, bulletLook and splatLook. Those two look unused, though I should confirm nothing further down that method refers to them before I drop them.

I thought about keeping the gun index by turning it into a field. Other parts of the class may well want it, since the appearance method branches on a gun value. But that value is a parameter there, not this local. Promoting the local would add state that no one reads, so deleting it is the honest fix. For the dummy spawn, I keep the Instantiate call and only drop the assignment. Instantiating is the point of the method.

Edge cases are few, because these are pure removals of writes whose results are never read. The shotgun branch is where I must be careful. It still spawns three pellets in the loop (i from 0 through 2), and each pellet keeps its per-axis jitter of up to ±0.03 from Random.Range. I must not change the order of Random calls, and I don't. Destroy after 3 seconds on the single-shot path stays. Across Switch_Guns the miss values of 0.1, 0.2, 0.05 and 0.4 must stay exactly as they are.

The same tempBullet pattern sits in Training_Dummy, NPC and NetworkedPlayer. That includes the FireShotgun and Fire RPCs in NetworkedPlayer, which are easy to miss. I'll clean those in the same pass so the habit doesn't linger. There are also a few other needless temporaries nearby. One is the exp read-modify-write. Another is the name string in GetPlayerNameText. A third is the position vectors that only copy playerGlobal.position or a zero vector, and a fourth is the two unused locals in the colour code. Last is the r2 alias in Bullet_Hit. Each of these can collapse to a direct expression with no change in meaning. I still need to search for any remaining reference to tempBullet before I delete the fields, or the build breaks.

There is no runtime behaviour to pin here, so the main check is that the project compiles with fewer unused-variable warnings. A playmode test could still fire each gun type. It would assert that one bullet spawns per normal shot and three for the shotgun, and that each is gone after 3 seconds. It would also check that Switch_Guns leaves main_gun and miss at the expected values for each name.